The admin services page calls Convert.ToString twice on the serviceid query-string value before trimming it, in both places where it builds the prcservices call. The extra call does nothing, and it hides what the line is for. This code should say the same thing plainly, with no change to which values reach the stored procedure. It is part of a wider cleanup of similar redundant conversions across the admin, SP and app pages.

Request.QueryString["serviceid"] already returns a string. The inner Convert.ToString therefore goes through the string overload and returns its argument unchanged. Wrapping that in a second Convert.ToString does the same again before .Trim(). Both methods that add @serviceid to the prcservices command have this doubled call. Dropping one level leaves the value handed to AddWithValue identical, including what happens when the key is absent: the string overload passes null through, so the outcome at .Trim() is the same either way. I am removing noise here, not changing how a missing id is handled. That is a separate question I won't fold into this cleanup.

The same pattern turns up elsewhere and gets the same treatment. Related code in other pages does the doubled conversion for stospid. It calls .Trim() on literal keys such as "lat" or "bookid", calls .ToString() on Request.QueryString["sl"], and wraps username.Trim() in Convert.ToString. Each fix should keep behaviour exactly as it is. The @servicename and @servicestatus lines here stay as they are. A check should confirm that, for a given serviceid in the query string, both methods still pass the same trimmed value to prcservices.